The map widget's code expects a dynamic map service data source for each sublayer of a service, but DynamicMapServiceDataSource has no way to be built that way. It cannot take a sublayer's name, feature layer, web map layer, parent map and fixed id. It also cannot hold the map's layers for that service, pick up group associations, or inherit its parent layer's service description when it lacks one. The widget needs all of this to track sublayers as sources.

Today DynamicMapServiceDataSource only has the parameterless constructor that sets Type to DynamicMapServiceLayer. Callers then have to fill in Name, FeatureLayer, WebmapLayer, MapId and Id one at a time. The map widget wants to create a source per sublayer from its own view model, so I'll add an internal constructor that chains to this(). It takes MapId from mapWidget.Widget.Id and keeps the caller's id rather than generating one. Alongside it I'll add an internal Layers list for the map's layers of the same service, and an AddGroups method. AddGroups ignores a null argument and creates Groups lazily, so a sublayer that is never associated with any group keeps a null Groups.

PopulateSubLayer copies the parent's LayerInfo only when the sublayer's FeatureLayer exists, has no LayerInfo yet, and the parent is non-null. That way an existing description is never overwritten. The companion changes in the base data source and the map view model probably rely on these members, and the callers still need a look. Tests should pin down the null groups case, appending to existing groups, and that PopulateSubLayer leaves a present LayerInfo alone.